Lua UI scripts can set plain members through `setValue`, such as a label's text or font size. They cannot set struct-valued ones, such as a `UILabel` color or a `Transform` localPosition. Scripts naturally pass these as tables like `{r=0,g=1,b=0,a=1}` or `{x=1,y=2,z=0}`, but the value is not turned into the member's type, so the call fails. Colours, vectors and quaternions should be settable from Lua as tables of their fields. Lua event handlers should also be able to read the positions and name lists carried by UI events.

Today `TargetValue.ToType` handles three kinds of value. A null or already-matching value passes through. Enums are parsed from a name or built from a number. Everything else goes to `Convert.ChangeType` with the invariant culture. A Lua table reaches C# as a `LuaTable`, which is not `IConvertible`, so asking for a `Color` or `Vector3` has nothing sensible to convert from. That is why `setValue(..., 'UILabel', 'color', {...})` cannot work. Numbers and strings convert fine, and the existing text and fontSize calls already rely on that.

I'll add a branch for a `LuaTable` value, placed before the final `ChangeType`. It creates a default instance of the target type with `Activator.CreateInstance`. Then, for each key in the table, it looks up a public field of that name and sets it with `Convert.ToSingle`. `Color`, `Vector2/3/4` and `Quaternion` all expose plain public float fields (`r,g,b,a`, `x,y,z,w`), so this single reflective path covers every case without a per-type switch. The alternative, a hand-written constructor per struct, would repeat the same idea several times and miss types nobody thought of. Requiring scripts to build SLua-wrapped `Color` userdata would work through the `IsInstanceOfType` shortcut, but it is clumsier than a literal table. Because `v` is a boxed struct, `FieldInfo.SetValue` mutates the box in place, and returning the box is correct.

There are edge cases. Fields the table leaves out keep their default of zero, so a colour without `a` comes out fully transparent. I'll document the table form in the comment so callers know to spell out every field they care about. A key that names no field makes `GetField` return null and throws. That is acceptable feedback for a typo, but it is worth knowing about. Non-numeric values also throw from `Convert.ToSingle`. The member being set may be a property, as `localPosition` is on `Transform`. I'm assuming the existing member lookup in this class already resolves properties as well as fields, but that needs a look.

Another test currently returns a `ClipSata` userdata from Lua to C#. I'll rework it so the Lua handler reads `ParamSe` itself and returns a plain string, which matches the goal of scripts reading payloads in Lua. Nearby code should probably be checked for the same pattern.

The UI test should pin that a colour table and a position table set through `setValue` actually land on the label, comparing against `new Color(0,1,0,1)` and `new Vector3(1,2,0)`. In the events test, a Lua `HandleEvent` wrapper should read the params from Lua, indexing from 0 up to `#p - 1`. It should format the position's x and y, and join with ';', so the test can assert "120,340;k_pos" for `EV_POS` and "ui_send;ui_dd" for `EV_DROP`. That proves the vector and the string list are usable on the Lua side, not just from C#.